In the wipe mini game, a press held still does not wipe anything under the pointer. CloseHard also switches the game back to close-up even when the caller asks it not to. The files made by the Create action stay open. All three should work as expected.

NearestPoint takes the segment between the last and current pointer positions and normalizes it with our own Normalize. When the pointer has not moved, lineStart equals lineEnd and the direction is zero. Normalizing a zero vector probably yields NaN, so the nearest point is garbage and the held press wipes nothing. The simplest fix is to return lineStart when the direction is zero, because the segment is just that point. I prefer this to guarding inside Normalize, since other callers may rely on how it behaves now. A test should press a wide eraser in the middle of the picture for several frames without moving and expect the "clean" message.

CloseHard ignores its switchGameState argument and changes the state to CloseUp whenever the game is in MiniGame. It should only do that when the flag is true. isActive is still cleared either way. Separately, File.Create returns an open stream that the Create action drops, five times in a loop. Those handles probably keep the files locked for a later delete or rename, so I close each one right away.